Restoring a backup currently pushes the restored table layouts and display settings into the running program before the restore transaction commits. It does this even when the backup is being restored into a database other than the one that is open. A failed restore can therefore leave the program with layouts that were never saved, and restoring into another file overwrites the current user's layouts. The layouts should be applied only after a successful commit, and only when the target is the active database.

Today the handoff to `UlozisteRozlozeniXml.NacistPoObnoveZalohy` sits in the same method that merges the backed-up `NastaveniTabulky` rows into the database, copying `KonfiguraceJson` onto existing rows. That method runs while the restore transaction is still open, before `db.SaveChanges()`, `db.Inicializovat(true)` and `transakce.Commit()`. If any of those steps throws, the XML layout store has already been changed to match data that is rolled back. The handoff also never checks which database is being restored, so restoring into a second file still replaces the layouts of the open one.

I'll move the handoff into its own helper, called right after `transakce.Commit()`. That mirrors the existing comment about refreshing the template cache only after the commit. The helper takes the same `data` dictionary and `cestaDatabaze2`, and re-reads "nastaveni_tabulek.json" instead of passing the list along. If that entry is missing, it returns quietly. If deserialization yields null, it falls back to an empty list. It compares `Path.GetFullPath` of the target and of `OchranaDatabaze.AktivniCesta`, ignoring case, and skips when the active path is null or blank. Tests should check three things. A restore into a non-active path leaves the XML store untouched. A failure before the commit leaves it untouched. A target path that differs from the active one only by case or relative form still triggers the handoff.